The patient screen has a single "all general appointments" action, and it always opens the standard general appointment list. We also need an entry point for online (Health Cluster) appointments. It should fetch the same Cerner appointment data but open the online appointments page. The dental "all appointments" action still opens the older dental page. It should open the Cerner-based dental appointments page instead. Both changes bring the patient screen in line with the Cerner-backed flows the app is moving to.

Right now `GeneralAppointmentAll` takes no arguments. It checks the network, loads `AppointmentInfoCerner`, and on a "Success" status pushes the regular general appointment page, guarding against a duplicate push by comparing the top of `Navigation.NavigationStack`. The only caller is the existing button handler. For the new online button I don't want to copy the whole fetch-and-error path into a second method. So I'm giving `GeneralAppointmentAll` an optional `bool Online = false` parameter. The existing handler keeps its current behaviour without changes. A new `BtnGeneralApptAllHCOnline_Clicked` handler calls it with `true`.

Inside the success branch I put the `Online` case first. It pushes `GeneralAppointmentPageAllOnline`, passing the appointment data, `lblName.Text.Trim()`, `PATNO` and `lblAge.Text.Trim()`. It uses the same stack-top type check against its own type so repeated taps don't stack pages. The existing success branch becomes an `else if`, so when `Online` is false the flow is unchanged. I leave the non-success paths alone, so errors behave identically for both buttons. The new page and its XAML still need creating, and the button needs wiring to the new handler in this view's XAML.

For dental, the push and the duplicate guard both switch from `DentalAppointmentPageAll` to `DentalAppointmentPageCer`. They must name the same type, or the guard stops working. The constructor arguments stay the same, so `DentalAppointmentPageCer` probably needs to accept that exact signature; I still need to check this. The `PelriNo.ES_Service` using appears unneeded now, so I drop it, then confirm the build.

Tests should confirm three things. The default call still opens the old general page. Passing `true` opens the online page exactly once, even on a double tap. The dental action lands on the Cerner page.